The shared BCWipe UI code does not build cleanly. One file imports BCWipe8Window as if it were a namespace, and across the view-models stale or ambiguous imports get in the way. The project should compile again with the same runtime behaviour, so further work can go ahead.

This file has a plain using directive for Jalsalio.UI.BCWipe.Shared.BCWipe.View.BCWipe8Window. The name reads like a window class rather than a namespace. C# rejects an ordinary using directive that names a type, so this is probably where the build breaks. The file probably relies on nested types or static members of that class without qualifying them. I could drop the import and qualify every use, or add an alias, but both touch many call sites. Turning it into a using static import keeps every reference as it is and makes the directive legal. One edge case needs a look: static imports can clash with same-named members in this file.

Other view-models hit a related problem. Both GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel are imported, and both probably define ViewModelBase. NotificationViewModel, ScheduleViewModel, GroupElementViewModel and NotificationTypeViewModel therefore need the fully qualified Jalsalio base. I also drop unused imports there, which shrinks the chance of further clashes. The check is that the solution compiles with no ambiguity errors and that behaviour does not change.